The replacement-guide code refers to the same enum states by different names in different places, such as SwapTrack.NotChosen in one file and SwapTrack.Unknown in another, so it does not build. Make every reference match one agreed set of member names without changing behaviour.

Right now this file checks SwellResult.NotComplete to hide the "Answered on" date, and SwapTrack.NotChosen to show the "pick a pack kind" hint instead of the swap steps. Other files use SwapTrack.Unknown for that same "no track picked" state. CompareKind is declared with NoBefore but is checked as CompareKind.None. Each enum needs one name per state, and I'm settling on None for "nothing chosen/answered", Incomplete for the swell result, and NoBefore for the missing snapshot. The CompareKind declaration probably moves out of its current file to live with the other shared enums. I still need to check where it ends up.

Renaming the references is better than adding aliases. Aliases would keep two names for one state alive, and the serializer writes Track.ToString() and answer names to JSON. That means saved plans with old names like "Unknown" need a look, since FromJson parses them by name. The NeedLevel.Soon threshold becomes Plan, and the comment changes with it. A test should check that an empty plan round-trips through ToJson and FromJson as IsEmpty, and that the date line only shows once answers are complete.